The Qualcomm GSM serving-channel composer no longer builds because the message identity names it relies on have changed. It also imports a namespace it no longer needs. The composer should again declare and receive the GRR cell reselection measurement, the GSM RR channel configuration and the GSM RR state messages under the current message identities, so that it still fills the serving channel from Qualcomm UMTS modem logs. The sibling Qualcomm composers that hit the same renames need the same repair.

Today GsmServingChannelComposer declares its inputs with ComposerDependency attributes on MessageIdentity.QualcommPlayback_Actual_GrrCellReselectionMeasurements, QualcommGSMRRChannelConfiguration and QualcommGsmRrState. Its OnActivate builds a Choice of the base composer task with three Receive tasks, each filtered with msg.IsMessage on the same identities. The first two names are probably no longer valid members of MessageIdentity, and the NORRIRA.Composer using probably no longer resolves, so the file fails to compile.

For the cell reselection measurement, the current member appears to be QualcommGrrCellReselectionMeasurement, which also matches the decoder type already used in the Receive. For the channel configuration message I can't find a named member I can rely on, so I plan to use the raw value cast, (MessageIdentity)34357. GsmTimeslotComposer consumes the same message, so it should use that same value. I will keep QualcommGsmRrState as it is and drop the stale using. The handlers, the decoder types, the producer identity and the base task stay the same. Only the identities change.

The key constraint is that each dependency attribute and its matching IsMessage filter name the same identity. If they drift apart, the composer subscribes to one message and silently discards it while waiting for another, and the build does not catch that. The other Qualcomm composers hit by similar renames get the same treatment: ServingRoutingAreaCode, RadioLinkTimeout, AmpsTxPowerLevel, the RLP and RLC low-level-data composers, and GsmTimeslot. A test should feed each of the three message types to GsmServingChannelComposer and check that the right handler runs. It should also check that the declared dependencies equal the set of identities the Receive filters accept.